In the wall connection check of the intersections factory, the boolean that records whether the host and connected walls touch is called `connected1`. The name says nothing and suggests a second flag that does not exist. It should have a descriptive name so the connection logic reads clearly.

The code currently computes `connected1` from `CurveUtils.IsPointOnCurve`. It first tests whether either end of the connected wall's location curve lies on the host wall's curve. When `_connection.IsButtConnection()` holds, it overwrites the result with the reverse test: whether either end of the host wall's curve lies on the connected wall's curve. The flag then decides whether the `wall1`/`wall2` branch runs. The trailing "1" hints at a sibling that doesn't exist. I'm renaming it to `wallsConnected` to match the comment above it, which already speaks of the walls counting as connected. This fits the same cleanup of vague locals elsewhere in the project.

Behaviour must not change. The butt case still replaces the first result rather than combining with it, and the condition gating the branch stays the same. I'll rename every use, the two assignments and the `if`, and leave the continuation lines alone. No new test is needed. Existing tests for butt and non-butt wall connections should pass unchanged, and a build confirms no stale reference to `connected1` is left.